The predicate on FormatTokenCatalog named ExpandLikelyTokensOnly has a misleading name. It expands nothing. It only answers whether a piece of text probably contains format tokens. The validator and the docs that cite it read as though an expansion step happens. The predicate should have a name that says what it does, so that callers and validation docs are easy to follow.

The helper takes a nullable string. It returns false for null or empty text and true only when the text looks like it holds tokens the catalog knows, such as a known tag or an unclosed one. Text like "a < b" or "<draft>" gets false. In FormatStringCompiler, the lenient family of modes (WhenLikelyTokens, Lenient, Relaxed, NameResolutionPreferred, Pattern) calls it to decide whether to report a compile error or return null. The name ExpandLikelyTokensOnly sounds like an action or a flag, not a question. That makes the lenient branch read wrong. I'm renaming it to LikelyHoldsTokens, which reads naturally as a condition.

This is a pure rename, so the heuristic and the branch logic stay as they are. Every reference has to move with it. That includes the call and the cref in the compiler's validation docs, the cref on FormatStringValidationMode.WhenLikelyTokens, and any other callers or tests elsewhere, which I still need to find. Existing tests of the heuristic (null, empty, "a < b", known tags) should keep passing unchanged under the new name. Nothing new needs pinning beyond the build and the doc references resolving.